The logo tap test is tied to an intro animation and a separate scene-loading component that the behaviour under test does not seem to need. It should check only what players see: tapping the logo moves on to the main scene, though not during the first two seconds.

Today the test builds a logo box that carries an Animation with a ten-second "Intro" clip, a LoadScene component and a LogoTap whose levelToLoad is 2. A SceneFader sits beside it in the scene. The test name promises that the handover happens "before the intro ends", which ties the expectation to the clip length and to LoadScene. From what I can tell, LogoTap only needs a target level and the SceneFader to make the handover. I still need to read LogoTap to confirm it never looks for an Animation or a LoadScene on its object. If it does, dropping those components would make it throw or do nothing, and the test would go red for a setup reason.

I will trim the setup to a box with just LogoTap on it and rename the test so it says "hands over to the main scene" rather than mentioning the intro. I am not adding a separate intro case here, so this one test stays focused on the tap. What it must still check is this: a tap inside the first two seconds leaves the Logo scene loaded, and a tap after that ends with scene 2, "Main", active.